In the pyramid quicksand round, the coroutine that sinks each quicksand platform is still called DoRaftMove, as though it moved a raft. The name misleads anyone reading or maintaining the round. It should be renamed for what it does, which is sink a platform, and behaviour must not change.

The quicksand round's loop walks sinkingPlatforms and starts a coroutine for each one, passing the platform's Rigidbody and sinkSpeed. It then waits sinkSpread seconds, and that spread shrinks as the field closes in. The coroutine works out its duration as sinkDistance / speed and drops the block. Per the comment, the defaults give 7.5 units in about 0.79 s. Nothing in it has anything to do with a raft. The name DoRaftMove was probably borrowed from raft-style movement code elsewhere, and it suggests horizontal travel when the coroutine really sinks the platform.

I'm renaming it to DoPlatformSink, both at the declaration and at the single StartCoroutine call. The signature, the body, the timing comments and the shrinking-gap logic stay as they are. The method is private and it's started through a direct method reference, not a string name. So I expect no other callers, though a quick project search for the old name is still worth doing. There's no behaviour to test beyond confirming the round compiles and the platforms still sink on the same schedule.